The salary test methods start with sequence codes such as P1_ through P5_, and tests in other suites carry similar codes (A4_, C3_, C5_C6_ and so on). These codes say nothing about behaviour. They get in the way when a test fails or when reading the test runner output, and they are already inconsistent: two consume tests share C1_, and some names fuse several codes together. Test names should read as plain descriptions of the behaviour checked, without the codes. The test bodies stay unchanged.

In the salaryjobs class, each [Fact] method name has two parts: a code like P1_ or P4_, then a sentence that already describes the scenario, for example MonthIsOpenedCalculatedPaidBalancedAndReadFromHistory or PiecePayCardTotalsItsDetails. The prefix seems to be a tracking code from some numbering scheme. The names don't explain it, and the codes don't line up across suites: C1_ appears twice in consume, and prefixes like A7A8_ or C5_C6_ pile several codes together. By default xUnit uses the namespace, class and method name as the display name, so the code comes first after the class name in every runner line, and the part that actually describes the test comes after it.

I'll drop the prefix and keep the descriptive part exactly as it is. Removing the prefix doesn't make any two names in the salary class equal, and the same holds for the consume pair that shared C1_. Another option is to keep the codes and move them into a [Trait] or the DisplayName argument. But no test here appears to filter on them, and keeping them would carry the inconsistent numbering forward, so I'd rather remove them outright. The method bodies, the Items table and the helpers like Employee and Account stay untouched. Only the identifiers change.

The same cleanup applies to the tools, consume and att test classes, so the whole suite follows one naming style. Before renaming, I should search the project for any use of the old names, such as a filter in a script, a mention in a comment, or a nameof reference, and update anything that points at a prefixed name. I'm adding no new test. The check is that the project still builds, xUnit discovers the same number of facts, and they run as before under their new names.